The meter-related tests seed their fixtures with instrument names that look like real commercial model designations, such as "MRU-200", "MPI-530" and "MIC-…". Test data should not carry what read as specific manufacturers' product codes. It should use plain, generic descriptions of the kind of instrument instead, such as an earth tester or an installation tester. Every meter test should keep checking exactly what it checks today: lookup by serial number, the update round-trip, the meter window and the protocol meter tables. Only the seeded names should become neutral.

Several tests insert meters under model-like names. The database test calls `DodajMiernik` with "MRU-200" and "MPI-530", then calls `UpdateMiernik` again with "MRU-200". The window test seeds "MRU-200" before it opens `frmMierniki`. A related test elsewhere builds "MIC-" and "MPI-" plus a random suffix, and the protocol meters test passes "MPI"/"530" and "MRU"/"200" as the name and type pair to `AddMeterts`. None of these values is asserted on. The lookups go through `DajMierniki("SN-1")` and the assertions read `MIE_MaxValue`, `MIE_Precision`, the calibration dates and the meter counts. So the names are decoration, and I can replace them without touching any assertion.

I plan to use descriptive names: "Earth tester" for the earth meter and "Installation tester" for the multimeter or multifunction device. The insulation one gets "Insulation tester" plus the suffix. In `UpdateMiernik`, the name has to match the one used in `DodajMiernik` so the update changes only the range, precision, dates, certificate and lab, as it does now. For `AddMeterts`, the fourth argument was a model number, so I will fill it with a type word like "multifunction" or "earth" rather than leave it empty. That keeps the rows close to real data.

A few edge cases matter. The new names contain spaces while the old ones were single tokens, which should be harmless because nothing searches by name. I still need to check whether `DajMierniki` filters on the name column as well as the serial number. If it does, "SN-1" would not appear inside "Earth tester" anyway. In the test that appends `numer`, I keep the suffix so repeated runs against the shared `Program.bazaDanych` still get distinct names and serial numbers. The existing assertions already cover behaviour, so no new test is needed. The tests just have to pass unchanged apart from the data.